The settings test that disables an effect through the settings file uses "Blind", which probably no longer names a registered effect, so it may pass whether or not disabling works. It should disable a real effect, so the test proves that an effect turned off in the settings file is really left out.

The test writes an `[Effects]` section with `Blind=false` into a temporary folder. It sets the current directory to that folder, builds `Main`, and then asserts that `ChaosEffects.GetEffect("Blind")` returns null. It also checks that the effects menu items after the first match `ChaosEffects.Effects` by name, and that there are 14 effects. If "Blind" is not a registered effect name, which I think is likely, the null assertion holds no matter what the settings loader does. The test then checks nothing about disabling.

The fix is to use a name the effect registry really knows, "No HUD", in both the settings file and the `GetEffect` call. The key name in the file must exactly match the name that `GetEffect` looks up, including the space. I still need to confirm that "No HUD" is spelled exactly as registered, and that the menu comparison and the count of 14 hold with it disabled. No other code changes. The test should pin down that a valid effect name set to false is absent from both the registry and the menu.